Several UI files import namespaces they never use, including IPtrans, Drawing, SubForm and Tool. This clutters the files and keeps dependencies that look needed but probably are not. The canvas form should import only what it uses, and its drawing behaviour must stay exactly the same.

This file imports NetworkDesignAutomation.Drawing, SubForm, Tool and IPtrans. Nothing in its code seems to need them, and the same IPtrans and stale imports are being pruned from other files too. DrawCanvas refreshes node images through CFM.SetCellBoard(this.SVM.ComCB, true). The `this.` qualifier is redundant, so I'll drop it to match the rest of the file. Doing so does not change which member is read.

The real risk is extension methods or types that resolve silently through a removed namespace. The Tool namespace still exists elsewhere, for example. So I need a full build to confirm that every name still resolves and that none of the removed imports was quietly in use. I'll leave the reset-precedence logic after SetCellBoard alone. A test should show that the project compiles and that DrawCanvas still updates the cell board as before.